The Android project still builds against the old SQLite.Net platform packages. Each launch hands the shared App a platform-specific SQLite object and hand-tunes SQLite threading. The app should move to the single cross-platform SQLite library so the Android head only supplies a database path.

Right now the main activity imports SQLite.Net.Platform.XamarinAndroid and SQLite.Net.Interop. It builds the App with both the path from FileAccessHelper.GetLocalFilePath("AlteDorDB.db3") and a new SQLitePlatformAndroid. DataStore does its own setup with SQLiteApiAndroid: it calls Shutdown, then Config(Serialized), then Initialize, and only then opens a SQLite.Net.SQLiteConnection. Once the shared code uses the plain SQLite package, the App constructor should only need the path. So the activity just passes path, and the dead usings go: the SQLite.Net ones, GlobalConfigs, and TwinTechs.Droid.Controls. The activity also needs `using AlteDor`, because the shared types now sit in that namespace, as the renderer updates to AlteDor.LabelTitleFa and AlteDor.ButtonFa show.

Other things move in the same step. DataStore switches to the SQLiteConnection(path) constructor and no longer does its own serialized-mode setup. I should check whether the new library's default still copes with the MqttService task touching the database off the UI thread. The Resource designer drops the SQLite.Net resource mappings. Several Dependency attributes move onto their implementing classes. I'd test that the app starts, that the Messages table gets created on first run, and that reopening it doesn't fail.